When more skins are added to the skin atlas and it gets packed again into a bigger grid, cars that are already shown keep their old UVs. They then sample the wrong cells of the new atlas. Their meshes should pick up the new cell positions whenever the atlas is rendered again.

The renderer keeps two flags. atlasDirty means the texture must be rendered again. uvDirty means a car was added since the last UV pass. When the atlas is re-rendered, the code calls UpdateTexture and DoRender and clears atlasDirty, but it leaves uvDirty alone. So if only skins were added and no car, the UV pass is skipped. Existing cars keep UVs sized for the old grid, even though every cell has moved and probably shrunk. Going from a 2x2 to a 3x3 grid is exactly that case.

The smallest fix is to set uvDirty to true right where atlasDirty is cleared after a render. I also need to update the doc comment so it says uvDirty covers a re-render too. That way any re-render, whatever caused it, forces the UV pass. I don't have to track which edits actually move cells. A test should add three more skins to a car, call Pack, and check that the mesh UV span becomes 1/3.